The test host cannot yet show what a mined rock or a destroyed bush actually drops once the plugin is loaded. We want to confirm that the ice rock (ice_rock1_frac) yields elder ice in addition to its usual loot. Certain bushes and small beeches should yield leaves. Unrelated rocks and shrubs, such as rock4_coast_frac and shrub_2, must keep their normal drop table. The host should print a readable drop summary for a handful of these prefabs at startup, and tests should be able to assert on the same summaries.

Right now the host builds a minimal game: ZNetScene, ObjectDB and the hammer. At startup it prints the effect prefabs and the config path. The only object helper is Prefab<T>, which creates an active GameObject under the bare name and adds the component. That is not how the game spawns a rock or a bush. The game clones a prefab, so the object's name ends in "(Clone)" and its drop table is already filled in before Awake runs. The plugin probably recognises the prefab by that name and changes the drop table at that point. Prefab<T> would let Awake run before any table exists, and under the wrong name, so it cannot show the plugin's effect.

I'll add a spawn helper that follows the game's sequence. It creates the object as "<name>(Clone)" and keeps it inactive while it adds the component. It then fills a baseline table: Wood x1-2 at weight 1, dropMax 2, dropChance 0.5. Only after that does it activate the object, so any Awake-time handling sees a realistic table. A delegate selects which DropTable to return, either MineRock5.m_dropItems or DropOnDestroyed.m_dropWhenDestroyed, which lets one generic method cover both rocks and bushes. The baseline is the same for every prefab, so any difference in the output comes from the plugin. A describe helper turns a table into one line: the min-max count, the chance, and each entry's item, stack range and weight in list order. Startup prints this line for two rocks and six bushes.

Tests should check the exact strings, because entry order, weights and the rewritten min/max/chance are all part of the behaviour. They should also check that the added drop is the same object as ObjectDB's vb_elder_ice prefab, not a copy. The control cases rock4_coast_frac and shrub_2 must come back as the unchanged baseline.